The event handlers on the grab-items tab have names that say something else. The handler that starts grabbing is called SearchRecords. Stopping is StopUpload. Moving the checked items is SubmitSelectedRecords, and the check-all and uncheck-all buttons use generic selection names. Anyone reading or wiring this form has to guess which button runs which code. The handlers should be renamed to describe the grab actions they perform, and their behaviour should stay exactly the same.

On this tab, SearchRecords checks grabTaskBox and runs the grab. StopUpload sets stopRequested and calls EnableControls. SelectAllRows and ClearAllSelections loop over grabGrid.Rows, and SubmitSelectedRecords moves the checked rows, returning early if grabGrid is empty. The names look copied from other tabs, such as search, upload and generic records, so they no longer match this tab. Across the form, handlers for the collect, publish and account tabs are getting names of the same kind. Here I'll use GrabItems, StopGrab, CheckAllGrabRows, UncheckAllGrabRows and MoveSelectedItems. Those mirror the grab-specific control names like grabGrid and grabTaskBox.

I'm renaming only, not moving the handlers into a shared helper. The bodies stay untouched, because the goal is readability with zero behaviour change. Comments that name the old methods need updating too. The summary on StopGrab says both loops return once they see the stop flag, and the note beside the "</string>" check refers back to the grab method. I'll edit both so they don't point at names that no longer exist.

What else has to change is mainly the designer wiring. Each Click (or other event) subscription for these buttons must point at the new names, or the build breaks. I still need to check for reflection- or string-based references, which a plain compile won't catch. A test should confirm the project builds and that each grab-tab button still runs the same handler. Start should grab, stop should set the flag and re-enable the controls, and the check-all, uncheck-all and move buttons should act on grabGrid as before.